The logger driver class for the DS1922/DS1923 iButtons is hard to read. It is full of casts that change nothing, such as byte literals cast to byte, numbers cast to double right before a double division, and ints cast to int before being written to memory. The command dispatch also compares against raw hex bytes instead of the command names. I want this code tidied so that a reader can see what is actually happening. The bytes sent to the device and the temperatures it reports must stay exactly the same.

The class mixes real logic with noise. Memory-map reads are written as (double)mabytMemoryMap[i] / 2d, even though dividing a byte by a double literal already gives a double. Constants like DS1922E are written as (byte)0x80, and the scratch buffer is filled with (byte)0xFF. Every bit-flag property setter wraps its call as WriteMem((int)BitMatch(...), addr). SendCommand is called with 0x55, and its switch matches 0x55, 0x33, 0x96 and 0xCC, with only a trailing comment to say which is stop, clear and start. The page address is built with BitConverter.GetBytes((ushort)Page * 32), which looks as if it produces a 16-bit value but does not.

That last case is the one to reason about carefully. The cast binds to Page alone, and ushort times an int literal promotes to int, so GetBytes already receives an int today. Dropping the cast leaves GetBytes(int), and indexes [0] and [1] still give the low and high bytes. The comment's example, page 128 giving 0x1000, still holds. Removing the cast is honest about what already happens. Switching to a real ushort overload would be a separate change.

I want the command bytes to read as names. The switch in SendCommand and the two call sites in the current-temperature getter should use FORCED_CONVERSATION, STOP_MISSION, MEMORY_CLEAR and START_MISSION. Those names probably already sit among the other command constants next to READ_MEM and WRITE_SCRATCH_PAD, but I need to confirm they exist with exactly these values. If any of them is not a compile-time constant, the switch will not compile. The iLen values and the password copies in each branch stay as they are.

The WriteMem calls carry the main risk. Removing (int) is harmless only if BitMatch already returns int, or if WriteMem has only one overload that takes the first argument. If BitMatch returns a byte and WriteMem has both a byte and an int overload, overload resolution would quietly pick a different method. That overload might write a different number of bytes. The StartDelay comment says WriteMem writes 0x216 as three bytes, so width clearly matters there. I have to check BitMatch's return type and every WriteMem signature before dropping those casts. The same check applies to the StartDelay setter's (int)value. The modulo in the sample-counter wrap also drops its cast, which assumes miLogSampleCounter is int. If it is long, the compiler will reject the line, so that case fails loudly.

Several other edits keep their results. Reading the float coefficients with BitConverter.ToSingle and assigning them to a double widens them implicitly to the same value. The rounding line still truncates through (int) before dividing by 1000d. In hBCD and lBCD the masks were promoted to int before the & anyway. The JustificationDate setter can use value directly and drop the local copy d. The remaining (double) casts on the threshold getters have a real purpose, because they turn the byte arithmetic into a floating-point division, so they stay.

A test should pin down the behaviour around these edits. For each of DS1922L, DS1922T and DS1922E, a fixed memory image should decode to the same temperature before and after, with and without the software correction. Each flag property should write the same byte to the same address, and the StartDelay setter should still write three bytes. Page addresses should come out right, for example 0x00 then 0x10 for page 128. Each command should produce the same buffer length and password layout. The justification date should still encode to the same BCD bytes.